CDtmExternalControl is supposed to serve as an IGUIDataControl for the DTM GUI, but its Close, FormControl and SetLanguage members are not tied to that interface. Its data-update function also discards the result of the base update. The class should satisfy the interface so the GUI can drive it, and it should report whether the update succeeded.

CDtmExternalControl overrides Close, FormControl and SetLanguage from its base class and simply forwards to MyBase. None of these members carries an Implements clause for MIDETRA.DTM.GUI.Interface.IGUIDataControl. In VB.NET, an interface member is only satisfied through an explicit Implements clause, so the class probably does not satisfy IGUIDataControl as declared. Callers holding the interface reference, such as the new GUI manager that works through interfaces, then cannot reach these members. I am adding Implements clauses to the existing overrides instead of writing separate wrapper members. That keeps the single MyBase forwarding path and avoids duplicated logic. I still need to check whether the class header lists IGUIDataControl, and whether any other interface members need the same treatment.

Separately, the function that maps the requested action onto l_CallContextAction calls MyBase.UpdateData and then falls off the end. That silently returns the default value, False, so callers always see failure. It should return the base result. A test should pin down that a successful base update yields True, and that the control can be closed and relabelled through an IGUIDataControl reference.